Two spots in the FlexiDesktop property-grid code use vague local names. One is `value`, for the next property definition when moving the cursor to the next row. The other is `w`, for the popup editor window. These make the code harder to read and review. Rename them to say what they hold, with behavior left exactly as it is.

In the cursor-advance branch there is a guard: `index + 1 < propertyGrid.PropertyDefinitions.Count`. Inside it, the entry at `index + 1` goes into a local called `value`. That local's `Path` sets `currentCursorField`, and with the asterisks stripped it looks up the category in `headerModel.Attributes`. Calling it `value` is misleading. It is a property definition, and "value" is easy to mix up with the edit value being handled nearby, so I'll rename it `nextDefinition`. Likewise, the `EditorForm` built with `baseEdit = editor` is stored as `w`. `getEditor()` and `ShowDialog()` are then called on it. I'll rename that to `editorForm`.

This is a pure local rename, so a plain identifier change is enough. The bounds check, the `Replace("*", "")` key lookup, the `index + 1` passed to `SetFocusOnProperty`, and the dialog's `== true` check all stay as they are. Both locals are scoped to their blocks, so nothing else has to change. No new test is needed. Existing coverage of moving to the next row and of confirming the editor dialog should behave as before.